The field-handling code calls helpers with names that give no hint of their purpose, such as c_S4A.c_JVQ and c_R4A.c_BH6. Readers cannot tell what a field insertion does without tracing each call. The calls should have descriptive names, with no change in behavior.

Right now, inserting a field takes the position from c_L2W, writes the field-begin character through c_MQ8, and then records it with c_LQ8. Two calls in that path are opaque. c_S4A.c_JVQ(fieldCode) turns a field code string into a field type. c_R4A.c_BH6 stores a FieldCharacter at a position. Both insertion paths in this file use c_JVQ, and c_LQ8 forwards to c_BH6. So I plan to rename them to GetFieldType and SetFieldCharacter. That matches the sibling helpers, which become GetFieldCharacters and GetFieldCharacter. It also matches ParseFieldCode elsewhere, which uses the same type lookup.

This is purely a rename. Wrapping the old names in new methods would keep both names around and leave the confusion in place, so I'm not doing that. Every caller across the project has to switch at the same time, and the build will catch any I miss. The ordering matters: the position is taken before c_MQ8 writes 0x13. That ordering must stay exactly as it is. Existing field round-trip tests should keep passing unchanged, because field types and begin positions come out the same.